The transform variables used when setting up the end-menu and ads-related faders have misleading names. One holds the parent of the end-menu function buttons and the free-coin icon but is called BonusPanelT. The one feeding the ads movie fader is called StiffnessTransform. Readers can't tell what each refers to. Please give them names that match their roles, with no change in behaviour.

Here the code finds two transforms under rootT and keeps them in locals. The first, BonusPanelT, is passed to CanvasRendererFader for freeCoinIcon. Elsewhere the same-named value is also the parent for each ImageRaycastFader in endMenuButtons. The second, StiffnessTransform, goes straight into AdsMovieFader for adsMovie. In the related setup code the same roles are looked up at "Canvas_Button/EndMenu/EndFuncButton" and "Canvas_Button/EndMenu/Button_Ads". Neither name fits: one suggests a bonus panel and the other a physics setting. So I'm renaming them EndFuncButtonT and AdsButtonT, keeping the existing "T" suffix convention seen in rootT.

This is a pure rename. The Find paths, the fader arguments, the endMenuButtons allocation and the continuetimer lookup all stay exactly as they are. The same identifiers also exist as internal Transform fields and as assignments in other setup code. Those must change together so the naming stays consistent and nothing fails to compile. I'll search the project for any remaining BonusPanelT or StiffnessTransform references. No new test is needed beyond a clean build. Any check of the fader setup should still pass without change, since the transforms passed to each fader are the same.